The Facebook friend UI code carries several misspelled identifiers that make it harder to read and search. In UIFaceBookFriend, the panel list field is spelled m_uiFBScoerPanelList, the public method LoadDataOpneGridPanel has a typo, its parameter is gridParnet, and a local list of friends is named ShiftList even though it holds the player's friends. UIFBScorePanel has a similar faceTexure parameter. These names should be spelled correctly and say what they hold. Behaviour must not change: the panel list, grid loading and score display should work exactly as before.

The UIFaceBookFriend class keeps its instantiated friend rows in a public List<UIFBScorePanel> named m_uiFBScoerPanelList. It creates that list during setup, adds to it in addFriendPanelList, and reads it in the loop that adds rows when the friend count exceeds the rows that exist. That loop copies Social.localUser.friends into a local list called ShiftList. The name suggests shifting, but the list only holds friends, so I will call it friendList. The public entry point LoadDataOpneGridPanel(Transform gridParnet, bool isScoreMode) passes gridParnet to SetGridPanelParent, then turns on the grid and fills the items.

This is a rename only. I will correct the field to m_uiFBScorePanelList, the method to LoadDataOpenGridPanel and the parameter to gridParent. No control flow, bounds or default values change. The check i >= list count, the call to addFriendPanelList followed by Initialize on index i, and the isScoreMode default of true all stay exactly as they are. In UIFBScorePanel.SetInitValues I am fixing faceTexure to faceTexture. In the same file I am also shortening UnityEngine.Social.localUser.id to Social.localUser.id. That is probably fine if the file already imports UnityEngine, but I will confirm it compiles and that no other Social type is in scope.

The renamed method and field are public, so the risk is outside this file. Every caller of LoadDataOpneGridPanel needs updating, and any caller that passes gridParnet by name would break. I still need to search the project for all of these. Because the field is public and serialized by Unity, renaming it could drop values stored in scenes or prefabs. It is set to a new list in code during setup, so any inspector value is probably overwritten anyway. I could add FormerlySerializedAs to be safe, but since the code reassigns the field, a plain rename looks sufficient once I check the prefabs.

No behaviour changes, so a test mainly needs to confirm the project compiles. It should also confirm that opening the friend panel still builds one row per friend and applies the rank, name, score and face texture to each row.